Saving or deleting a person in Zenrilin builds the person's folder path with a hard-coded backslash between the core base path and the person ID. On systems whose directory separator is not a backslash, such as the environment the new end-to-end test suite starts Zenrilin in, this yields a wrong folder name. Enrollment then writes to the wrong place and deletion fails to clean up. The path should follow the running system's separator, and save and delete should agree on it.

Right now the save path calls Directory.CreateDirectory on String.Format("{0}\\{1}", ZenrilinCoreBasePath, PersonID), and the delete path formats the same string separately before calling Directory.Exists and Directory.Delete. With a literal backslash, a non-Windows runtime treats the backslash as part of a file name. So the "folder" becomes one odd entry next to the base path, not a subfolder. The base path setting may itself hold backslashes, so just swapping the format string for Path.Combine would not be enough. I'll put one private static helper next to GetTemplates that formats the string the way it does today and then replaces every backslash with Path.DirectorySeparatorChar. Both sites will call it, so they can't drift apart. On Windows the replace does nothing and the behaviour stays the same.

The template and image paths come from person.GetPathsToTemplates and GetPathsToImages, and they probably build their strings the same way. I still need to check whether they use a matching format. If they do, they need the same fix, or files will land outside the folder the helper creates. A test should enroll a person with templates and WSQ buffers and check that the person folder exists under the base path. It should then delete the person and check that the folder is gone. The new integration tests that start the Zenrilin executable are the natural place for this.